Tapping a button's method from the command line can only pass literal values or named live objects as arguments. A real button can instead bind a parameter to another object's field (obj plus field), and UIEventTrigger.clickAction sees that binding, not just a bare value. Handlers that inspect those bindings therefore see something different from what a real click gives them. Tap should accept an argument written as <object>.<field>, with self meaning the target. The method should receive that field's current value, and clickAction should see the parameter bound the way a button's own parameter would be.

Today Tap walks the target's public instance methods looking for one with the right name and arity. It converts each string argument in one of three ways: a live object (self or via Live) when the parameter type is a UnityEngine.Object, an enum parse, or Convert.ChangeType. It then hands the values to Press. Press wraps every value in a fresh EventDelegate.Parameter(v) for clickAction. So every parameter clickAction sees is a plain value, never an object/field binding like those a wired button carries. Any clickAction logic keyed on obj or field can't be exercised this way.

I'll recognise <object>.<field> by the last dot. If the part before it is self or names a live object, I build a Parameter with obj set to that component and field set to the rest. I read its value and convert it to the parameter type for the actual invocation. I'm assuming Parameter.value resolves the field on obj; I need to confirm that, including how it treats a property versus a field. For the literal paths I keep the existing conversion and record new Parameter(values[i]) alongside. Press then takes this parallel array and passes it to clickAction unchanged, rather than rebuilding it from values. Its only caller is Tap, so the signature change stays local.

The edge cases matter. A decimal like 1.5 has a dot, so the prefix 1 goes to Live. That must come back null and fall through to the literal path, or float arguments break. A name that itself contains dots works because I split at the last dot. A leading dot (dot == 0) is left alone. If the field is missing, or the conversion throws, the existing catch moves on to the next overload, as it does for other bad arguments. Enum fields go through Convert.ChangeType, which probably fails for enums, so I should check whether that matters.

A test should pin down several things. Tapping with self.someField passes the field's value to the method. clickAction receives a Parameter whose obj is the target and whose field is that name. A plain numeric argument with a decimal point still converts as a literal. A named object argument still resolves as before and arrives in clickAction as a value parameter.